The application host's singleton accessor is named in a way that doesn't match how the class and its instance are referred to elsewhere. Callers, including the rack index lookup, should reach the host by a consistent name so code and references line up, with behaviour unchanged.

Today RackIndexModule goes through AppHost.GetCurrent() in three places. The constructor uses it to subscribe InvalidateIndex to RackIndexChanged. Detach uses it to remove that handler. GetEntries uses it to fetch the current layout, and already copes with a null layout. GetCurrent just returns the static field that SetCurrent assigns. The problem is only its name, which doesn't match how the host is referred to elsewhere. I'm renaming it to GetInstance() and adding an Instance property over the same field, plus a global alias so the host can also be called by its other name. I'm not keeping GetCurrent as a wrapper. That would leave two method names for one thing, and the point is consistency. SetCurrent stays as it is.

Because the method is renamed outright, every caller has to move in the same pass, or the build breaks. That includes RackState, the binding panel, the profiler, the playlist panels, TrackCollection, and others I still need to sweep. Here the subscribe in the constructor and the unsubscribe in Detach must both keep going to the same accessor, so the handler really is removed. A test should show that Detach still unhooks InvalidateIndex, and that GetEntries still returns nothing useful when there is no layout. Beyond that, a clean build with no GetCurrent references left is the main check.